The test helper reads the company code by opening the program's exe configuration itself through ConfigurationManager. This duplicates how the program reads its own settings, so the two can drift apart. The tests should read the database name the way the program does.

Today the tests' Database property goes through a private Settings property. That property calls ConfigurationManager.OpenExeConfiguration on the objmain assembly's location and indexes AppSettings.Settings by "CompCode". This is a second, independent path to the same setting the program reads. It also needs the System.Configuration reference. If the program ever changes where or how CompCode is stored, the tests would quietly point at a different database than the program under test.

I'd rather call objmain.AppSetting("CompCode"), which I take to be the program's own accessor, so test and program agree by construction. I'll check that it exists, is reachable from the test assembly, and returns the plain value. That also lets me drop the Settings property and the System.Configuration using. One edge case is a missing key: the old code would throw a null reference on .Value, so I should look at what AppSetting does in that case. A test should pin down that Database matches the configured CompCode, so that FreshDatabase drops and recreates the right one.